In GetAllSAPIVoices, the local list is named with an "m" prefix, which the codebase uses for members, and its declaration of sapiVoice ends with a stray double semicolon. Readers could mistake the local for a field. The method should read cleanly, with its behaviour unchanged.

GetAllSAPIVoices builds a local List<SAPI5Voice> called mVoiceList. It adds one SAPI5Voice per token inside a loop that a catch ends on any failure, then returns the list as an array, never null. The "m" prefix suggests a member, as in MainForm.mI18N, so a reader could take this local for shared state. The line declaring sapiVoice also ends in ";;", which is an empty statement that does nothing but looks like an error. I am renaming the local to voiceList everywhere it appears and dropping the extra semicolon. I am not changing the loop, the try/catch or the return.

The same tidy-up applies in the voice dialog's LoadUI. There, langCode really holds a display label, so I am renaming it to languageLabel, and the FlagImage line has the same ";;". No behaviour changes, so existing tests should still pass. A test could pin that a failure still returns the voices built so far as an array, never null.